Nothing yet checks that a page whose PDF417 data is too long for one barcode still reads back whole, particularly on a two-digit page of a multi-page document. Scanned pages must rebuild every field exactly, so splits across barcodes need coverage.

Drawing.GenerateImage turns a Printable.Page into an image, and the Decode helper reads every barcode back from that image. Existing tests probably cover pages whose data fits in one barcode. I want a case that forces a split. Fourteen identical Number items, each with FormPdf417 set, on page 10 of a 12-page Document should be enough. A two-digit page number makes the header longer, which could move the split point or break how the header is read. I decode the rendered image instead of checking the generated string, so the whole path from page to scanned text is tested.

The test must pin down several things. There are exactly two barcodes containing '|'. The first starts with the document code and version and carries "1210*12|". The second starts with "c5d6e7f82210*12|", which is probably the tail of the lowercased guid followed by the part number, part count and page-of-pages. Joining the two payloads after their first '|' must give the items joined by '|'. That shows the split is a raw cut, and no separator is lost or added where the data breaks.